The help window's view model has a misspelled private method name for fetching help page content ("Iheplp…"), and the offline-mode command handler names its argument "sender" even though it receives a command parameter. This makes the code harder to read and search. Rename both so the names say what they are, with no change in behaviour: the same page is still chosen, and the offline flag is still parsed the same way.

The private method that picks the help page, IheplPageContent, has a name that looks like a typo of "help". It builds a HelpProvider and, depending on OfflineItemsList.IsOfflineMode, returns either the stored offline copy or the online source. It has two callers in this class. One is initialization, which passes null to get the default page. The other is the help-key handler, which calls it only when payload.HelpKey is non-empty. I am renaming it to HelpPageContent and updating both calls. The method is private, so nothing outside this class should break. Still, XAML and reflection could reference the name as a string, so I want a quick search to confirm that nothing does.

OfflineModeChangedCommandExecute takes an object called sender. It is a command execute handler, and the value is the command parameter that it parses with Boolean.TryParse, as the doc comment already describes. I am calling it parameter so the signature matches what the handler does. The logic stays as it is, including the null fallback to an empty string and leaving IsOfflineMode unchanged when parsing fails. This is a pure rename with no behavioural change, so the existing tests should hold. If any test exercises the initial page or the offline toggle, it should keep producing the same PageSource and the same IsOfflineMode.